Our sortable grid has two bugs once users start sorting and deleting. After a column has been sorted, deleting a row can drop the wrong entry from the grid's record of original insertion order, so that record stops matching the grid. Sorting also crashes when a cell is empty: a text or date column with a null value, or an image column with no bitmap, throws instead of sorting. I want rows deleted after any sort to be removed correctly from that record, and empty cells to sort as empty text while image cells without a picture are skipped.

The control keeps `lstOrigRow`, a list of rows in the order they were inserted. In `OnRowsRemoved` it builds the rows to drop by walking from `e.RowIndex` for `e.RowCount` positions and taking `lstOrigRow[i]`. That only works while the list's indices still match the grid's row positions. A column sort reorders the grid's rows but leaves this list alone. After that, the removal event's indices point at grid positions, and the lookup picks whichever row happens to sit at that index in insertion order. The wrong row objects get removed, and the rows that really left stay in the list.

The obvious patch would be to look up each grid row's position in the list. But by the time `OnRowsRemoved` runs, the rows have already left the grid. I can't ask the grid which objects used to be at those indices. What I can ask is which rows in `lstOrigRow` are no longer in `Rows`, using `Rows.Contains`. Any row that fails that test is one that was removed, no matter where a sort had moved it. This costs a scan of the list with a containment check for each row, probably quadratic in the worst case. For a UI grid I accept that in exchange for being correct. It also handles removing several rows at once without caring whether they were contiguous before the sort. The comment on `lstOrigRow` that promises index alignment has to go, because the list no longer depends on it.

The second problem is in the sort-compare handler. The date branch, the default branch, and the text fallback all call `e.CellValue1.ToString()` directly, so a null cell throws. I'll switch those to `Convert.ToString`, which turns null into "". That way an empty cell compares as empty text. In the date branch the `Contains("/")` checks come first and short-circuit. The later `ToString().Trim()` calls inside `TryParseExact` are therefore only reached when the value is non-null, and they can stay as they are. In the image case ('g'/'t'), the values are cast to `Bitmap` and `img1.Tag` is read straight away. A null image passes the cast and then fails on `.Tag`. I'll check both images for null before checking the Tags and leave `SortResult` alone in that case, the same as when a Tag is missing. The comment there should mention both conditions.

The '%' branch isn't covered by this work. I haven't checked how it treats a null, so that still needs a look.

For tests, the existing date/text comparison test should get a row whose date cell is set to null. Sorting that column should put the empty cell in order without throwing, and its text should come out as empty. Sorting the percent column should still order all rows, the new one included. A separate test should sort a column, delete a row, and then confirm that the insertion-order record drops exactly that row.